When a terminal hosted by a broker is killed or deleted, the server keeps going as if it were still there. It goes on relaying output for that terminal, and after a delete it still maps the id to its old broker. Both should stop once the broker confirms the kill or delete.

Right now the terminal route looks up the owning broker with BrokerManager.OwnerOf(id). It serves vistui.jpg locally and sends every other action to the broker through BrokerManager.Call, then returns the result untouched. So a POST to kill or delete reaches the broker, but nothing on our side reacts. TerminalOutputHub keeps its output ring for that broker's pid, and OwnerById keeps the id → broker entry. Later lookups then find a terminal that no longer exists.

I'll keep the result of the call. I act only when the method is POST, the action is kill or delete, and the status is in the 2xx range, so a failed call leaves our state alone. Each broker holds exactly one terminal, which is why stopping the hub by owner.Pid is right. Only delete should drop the mapping, since a killed terminal is still listed. That drop needs a new ForgetTerminal on BrokerManager, because the existing cleanup removes entries by pid. A test should check that after a delete the id gives 404, and after a kill it still resolves.